The workflow tab handler picks each tab's sub-view through a set of alternate enum names (spiral_gs, spiral_cornerdesign, spiral_projectparts and so on). These names have nothing to do with what the tabs show. Several inline comments repeat the wrong meaning: "corner design", "construction balancing" and "projectparts" sit on tabs that actually hold the print floor plan, print steps and print 3D views. Anyone reading or extending this code is misled. I want the handler to name each tab's real sub-view, with comments that match, and with exactly the same runtime behaviour as today.

When the selected workflow tab changes, the handler first calls StorePrint3DSettings, unless the new tab is TabItem12. It then walks an if/else chain over TabItem0 to TabItem13. Each branch assigns one subViews value to both actualView.subView and the current entry of views. For the first few construction tabs, it also moves the workflow-done step forward with SetWorkflowStep_done when GetWorkflowStep_done is below (int)actualView.subView. After the chain it resets actualDrawing_ix to 0 and calls UpdateViewLayout. Every value in the chain outside the TabItem5 branch is a spiral_* name.

The subViews enum defines the spiral_* names as aliases of the real members. spiral_gs equals subViewConProjectData, spiral_ds equals subViewConFloorplan, spiral_stepmounts equals subViewPrintProjectdata, spiral_cornerdesign equals subViewPrintFloorplan, and so on down to spiral_construction3dobjects, which equals subViewPrintPartList. The enum's doc comment says each member's integer is the index of its workflow tab and of its slot in printViewSettingsModified. So the code runs correctly, but the names describe something else. The comments on TabItem8 to TabItem12 follow the alias names rather than the real views, which makes the mismatch worse. That is the whole problem: it is about naming, not behaviour.

I see two ways to fix it. I could rename the aliases to something sensible. That would still leave two names for every tab, and the doc comment would still need to explain the duplication. Or I can use the canonical members directly and drop the aliases. The canonical names already say what each tab is, for example subViewConStepslayout, subViewPrintBeams and subViewPrint3D, so a second set of names adds nothing. I'll use the canonical names and remove the spiral_* aliases from the enum. subViewConFloor stays as the one remaining alias of subViewConProjectData, and I'll reword the enum's doc comment to say that only subViewConFloor names the first tab again.

Each alias has the same numeric value as the member that replaces it. So (int)actualView.subView is unchanged in every branch, and the SetWorkflowStep_done guards behave exactly as before. The TabItem12 special case for StorePrint3DSettings, the drawing-index reset and the UpdateViewLayout call are untouched. The TabItem5 branch isn't part of this edit, and I'll leave it as it is. The comments on TabItem8 to TabItem12 get rewritten to "print floor plan", "print steps", "print beams", "print step mounts" and "print 3D", matching the new right-hand sides.

Removing the aliases from the enum means any other code still using a spiral_* name will stop compiling. Before removing them I need to search the whole project for spiral_ and switch every remaining use to the matching canonical member. That includes anything keyed on these values, such as settings persistence or the printViewSettingsModified indexing. The compiler will catch any I miss. I also need to check that nothing relies on the alias names through reflection or by serializing enum names as strings. If something did, names like "spiral_steps" could have been stored, and an old value would no longer parse under the new names.

A test should pin down the mapping from tab to sub-view. Selecting TabItem0 to TabItem13 should set actualView.subView to the expected canonical member. The integer of each value should equal that tab's index, as the enum comment promises. Selecting TabItem0 to TabItem4 and TabItem6 while the done step is behind should set the step to 0, 1, 2, 3, 4 and 6 respectively. That guards against a future reordering of the enum quietly moving a tab to the wrong view.